The code that reports an unusable reply message does not compile. When a reply cannot be handled, the failure should still reach the waiting requester as a CommunicationException with the BAD_REPLY_MSG_WCFCH0318 message naming the request channel's address, for both the WMQ and XMS request channels. Today the lines that read that address are rejected by the compiler, so this path cannot be built.

In the bad-reply branch, the code builds a CommunicationException through WcfMQExceptionHelper.Create. The message argument is the original string of the channel's Via, read directly from wmqRequestChannel_ or xmsRequestChannel_. The compiler rejects that member access. My guess is that the concrete channel types do not expose Via as a public member of their own. They probably implement it explicitly for IRequestChannel, or the name is ambiguous on the field's type. I still need to check the declarations of both types to be sure.

The smallest fix is to cast each field to IRequestChannel before reading Via. That reaches the interface member without changing the channel classes. I prefer this to making Via public on both types, because that would widen their surface for one error message. I leave everything else in the branch alone: SetCompletedAsFailure(ex, false), clearing reportedException afterwards, and the null checks that choose WMQ or XMS. A test should feed a malformed reply through each channel kind. It should check that the requester completes with a CommunicationException whose text contains the channel's Via URI, and that the loop then keeps running instead of treating the thread as failed.